When someone adds several private address-book contacts to favourites and one of them is already there, the favourites list should end up with the one existing entry plus the new contact. No duplicate should appear, and no contact should be dropped. The test suite should guard this mixed case so it cannot break without notice.

AddressBooksAddPresence takes a list of keys and a group name. For private contacts it seems to write rows into MA_RELATIONINFO whose User_Id is the key prefixed with "$PrivateAddr_". The risky input is a batch where some keys are already present. One kind of implementation bails out of the whole batch when it finds a duplicate, which would lose k2. Another skips nothing and inserts every key again, which would double k1. I still need to check which path the current code takes for the private group. The private group is selected by the localized "text_dir_private" string, so the test has to pass that exact resource value and not a literal.

The test fills ucAddressBookType_Private with two rows, k1 and k2, and sets every column the add path probably reads: Name, MobilePhone, ThumbNailURI and User_Name_Hangle_Initial. It adds k1 first, then adds k1 and k2 together. It then asserts that MA_RELATIONINFO holds exactly two User_Ids in insertion order, "$PrivateAddr_k1" then "$PrivateAddr_k2". That pins down both the absence of a duplicate and the presence of the new row.